A line-of-sight enemy set to look Right faces left on the board, and one set to look Left faces right. Its model and vision cone point the wrong way, so the player reads the danger area wrongly. Left- and right-facing enemies should face the direction they are configured for.

The setup code turns the enemy's transform according to enemy.LookInDirection. Down needs no rotation because the unrotated model faces -z, and Up turns 180 about y. Right currently turns +90 about y, which swings the facing from -z to -x, so that is Left. Left turns -90, which ends up at +x. The two cases are simply swapped. The fix is to swap the angles, Right to -90 and Left to 90, and to update the comment so it says the model faces -z by default and that -90 about y turns it to +x. I keep the switch on Rotate instead of building a rotation from a direction vector, because the change stays small and any other Direction value still leaves the model unrotated.

The vision is probably now parented under the animated Character instead of the root. Since it inherits the root's rotation either way, rotating the root still steers the vision, but I'll check that. A test should set up a Right-looking and a Left-looking enemy and assert that -transform.forward is +x and -x respectively, and that Up and Down stay at +z and -z.